The form's public field that holds the current width of every grid text box is named `a`. That name tells a reader nothing. The field is public, and tests read it as `app.Form.a` to check how far the widen and narrow buttons have gone. The field should be renamed `box_width` so that its role is plain at every use. Behaviour must not change. Boxes still start at 74 pixels. The widen button stops at 80 and the narrow button stops at 50. Tests refer to the field by its new name.

The form keeps one integer, `a`, initialised to 74, as the width of the grid text boxes. The initial grid build reads it. So does the box-creation helper `next_box`, which ends by setting `box.Size = new Size(a, 20)`. The widen handler increments it while it is below 80, and the narrow handler decrements it while it is above 50. Both handlers then resize the `tbv`, `tbsatr`, `tb`, `tbsoton` and `tbnnn`/`tbnr` boxes. In this file the two methods that add an alternative row or a criterion column pass `a` as the last argument to `next_box` for the name, weight and value cells. With a one-letter name it is hard to tell a width from a loop counter, and the field is public.

I'm doing a plain rename to `box_width`. I'm not adding a property or a constant. The field is mutated in place by the resize buttons, so a constant won't work. A property would add nothing a tester needs. The direction box `tbkhas` is passed a literal width of 40, not the field, but `next_box` still ends by sizing it with the field, and that stays as it is because behaviour must not change; it is not part of the resizable grid. I need to look at the remaining references in the other handlers and in the initial build so that no `a` is left behind. Any leftover should fail to compile, because the field no longer exists under that name.

The test that clicks `button12` and `button9` many times reads the field directly. It must switch to `app.Form.box_width` and still assert 80 and 50 at the limits. It should also check that `tb1010`, `tbsoton10`, `tbv10` and `tb910` match those widths, including boxes created after a resize, to confirm behaviour is unchanged.